For an unheated zone that borders a ground floor with high losses, the monthly ground heat flow in the zone's unheated-temperature balance comes out doubled. This shows up whenever the floor's ground flow is already known, for example on a second calculation run, because the heating-balance pass adds the flow on top of what the max-heating-power pass already added. The ground heat flow should be counted exactly once, however often the calculation is run.

The heating summation for the unheated zone resets `theta_u_h.fH_T_us` but accumulates `fSum_theta_i_mult_H` and `Phi_U.fPhi_m` per month with `+=` and never resets them. The existing comment admits these sums are only correct when they start at zero. The maximum heating power calculation probably sums into the same monthly fields earlier in the same run, so a nonzero `Phi_m_heating` from the floor gets added twice. On a first run that flow is probably still zero, which would explain why the doubling only appears in a second calculation. I also want to check whether other accumulated fields in that pass share the same fault.

The fix is to zero both monthly sums for all 12 months right beside the `fH_T_us` reset, before the `foreach` over construction elements. That keeps the reset local to the code that does the summing. Relying on callers to pre-zero the targets is the fragile contract that failed here. Once the reset is in, the stale comment goes.

The test marks zone EG unheated and sets `bHasHighLosses` on floor BO. It runs the DIN 13370 ground transfer and then the calculation once, and reads `Phi_m_heating[0]`. It then runs the calculation again. It asserts that this value is nonzero, so the test is meaningful, and that it equals `Theta_u_h.theta_u_h[0].Phi_U.fPhi_m` within 0.01.